Reopening the squadron organization dialog, or refreshing it with new data, makes every aircraft row carry duplicate copies of the row behaviour component. The row prefab should carry the component exactly once, however many times the dialog is set up, so rows keep behaving predictably.

In SquadronOrganizationDlg, the setup code takes the item prefab from _GridAircraft._serializeInfo.item and calls AddComponent to attach GridItem_CarrierSquadronOrganiztion. It does this before grid Init so every cloned row inherits the component, then sets the prefab inactive. SetInfo runs this Init path again, so each call attaches one more copy to the same prefab. Rows cloned afterward then carry several instances, which probably means handlers running more than once or the wrong instance being read.

I'll guard the add with a GetComponent null check, which keeps adding to the prefab before Init. Another route would be to add the component per row after cloning, but that changes the design the existing comment describes and touches grid code. SetActive(false) can stay unconditional because repeating it does no harm. A test should run SetInfo two or more times and confirm that the prefab and each row hold exactly one component.